Opening the artifact fight description for an artifact at its maximum level fails: the "next level" value reads past the end of the artifact's level effect list and throws. The panel should still show a sensible next value at max level instead of breaking. Separately, the boss portrait can stay hidden even when a valid boss is configured, and it should appear whenever one is loaded.

Right now NextValue is built from levelEffects[curArtifactData.level], and the comment above it already admits that at the maximum level the index can be past the end. FrontValue uses level - 1, or index 0 with a +0 value when nothing is unlocked, so it stays in range. The next-level lookup has no guard, and at max level it throws. I'll clamp the index to levelEffects.Count() - 1 with Mathf.Min, so at max level the panel repeats the last entry. Count() needs System.Linq, so I'll add that using. I'm using Count() and not Length because I don't want to assume the exact collection type of levelEffects here. I'd rather not hide NextValue entirely or branch on a max-level flag, because that would need layout or state knowledge that isn't in this method. An empty levelEffects would still fail, but so would the FrontValue lines, so that's out of scope.

For the boss, when RoleConfig resolves, BossTex.load runs but nothing turns the object on. If it was deactivated earlier, probably by a path where there is no boss, it stays invisible. I'll call SetActive(true) before loading. A test should cover three things: max level shows the last effect without throwing, a mid level shows levelEffects[level], and reopening with a valid boss after a no-boss case shows the portrait.